When a video streamer device is configured with "maintain aspect ratio" and "stretch to fit" turned off, connecting to it switches both options back on. The display options a user has set should be kept as they are across a connect, not silently reset to defaults.

Right now OpenConnection clears isPlaying and videoPanelIsPlaying through their fields before calling base.OpenConnection. That part is intended: a stale true left over from an earlier session must not stop Play or the panel from starting again. The same block, though, also writes maintainAspectRatio and stretchToFit back to true. Those two are user configuration, not session state, so every connect throws away whatever the user chose. Because the writes go to the fields, no change notification fires either, and the UI probably keeps showing the old values while the device now behaves differently.

The fix is to stop touching the two display fields in OpenConnection and leave the play and panel resets alone. I also trim the summary comment so it only describes those two flags. A test should connect a configured device with both options off to a local TCP listener, check that ConnectionState is Connected, and check that MaintainAspectRatio and StretchToFit are still false.